Plots don't earn what their level says. After a buy or upgrade, every plot's income falls back to a flat 10. The plot panel's per-second label also shows money in a different style from the HUD. Income should follow each plot's real values, and every money readout should use the same format, so players see consistent, correct numbers.

Right now ShopNew computes the plot's income on a buy or upgrade and then overwrites GetMonay with a fixed BigInteger of 10. A comment claims reset recomputes it on every payout. That overwrite is the bug, so I'll drop it rather than make reset patch over it. The speed scale helper has a related problem: when _Stage.time equals _speed it returns 1, which throws away scaleTime. It should return scaleTime alone, and the worked-example comment needs to say so. I'll also check that reset still gives the same figure the buy path leaves, so nothing changes after the first payout.

The plot panel test currently expects "$10 / 1 Sec", while the HUD money moves to the abbreviated "$100.0aa" style. I'm pinning the per-second label to "$10.0aa / 1 Sec" so both readouts agree. The upgrade button's "$ 5" and the level label "1" stay as they are. Other tests should pin a higher-level plot's income adding to the total each second, MonaySecond holding the full computed value, and taps counting every slot plus each adviser's tap bonus.